The SpriteFoamTool component stores its SpriteDrag reference in a field called m_Drager. That name is awkward and doesn't match the camelCase style of the other private fields in the class, such as m_isOver, m_checkData, m_default and m_render. Please rename the field so it reads naturally and follows the same convention. Nothing about behaviour should change: dragging, the end-of-foaming sequence and the tween back must all work exactly as before. The goal is only to make the class easier to read and maintain.

The class keeps its private state in m_-prefixed fields with a lowercase first word: m_isOver, m_checkData, m_default and m_render. The SpriteDrag reference breaks this pattern. It is named m_Drager, which has an uppercase letter after the prefix and an unusual word. I'll rename it to m_drag. That is short, matches the other fields, and says what the field holds.

The field is used in a few places. In Start it is fetched with GetComponent and the four drag callbacks are subscribed on it: OnBeginDragAction, OnDragAction, OnEndDragAction and OnTweenBackAction. Start also reads its dragTarget to choose which SpriteRenderer becomes m_render. In the reset block, next to m_isOver = false, it gets canDrag = true. In the completion branch inside the drag handling it gets canDrag = false, its transform scale is set back to Vector3.one, and BackPosition is called before the loop breaks. Every one of these uses has to switch to the new name. The field is private, so other scripts cannot refer to it directly. The one outside risk is serialization: if anything were serialized by this field's name, renaming it could lose data. The field is private and not marked for serialization, though, so probably nothing in scenes or prefabs depends on it. I'll still do a quick project search for the old name to be sure.

I considered alternatives like m_drager or m_spriteDrag. m_drag fits the terse style of m_render best. No logic changes, and the comment above BackPosition stays as it is. There is no new behaviour to test. A compile check plus a manual drag-to-completion run in the editor should show the same result as before: dragging is disabled, scale is reset, and the tool tweens back.